Each protocol area (Worldmap, Military, Player, and probably others) has its own ErrorMessage type, even though on the wire they all carry the same error payload. Callers that handle errors across areas have to convert between these types or duplicate their error handling. This holds for UnsubscribeInterestAreaResponse, WorldMapObjectQueryResponse and similar responses. The goal is for every response's Error field to use one shared ErrorMessage type in the Com.Elroria.Millennium.Protobuf namespace. That way error handling can be written once, and the wire format and merge behaviour stay as they are today.

UnsubscribeInterestAreaResponse declares its Error field as global::Com.Elroria.Millennium.Protobuf.Worldmap.ErrorMessage. Each deserialization path names that same Worldmap type under key 10, and there look to be three such switches. When Error is null, the path builds a fresh object with DeserializeLengthDelimited(stream). Otherwise it merges into the existing object through the overload that takes instance.Error. Serialization clears the msField scratch stream and writes Error into it with Worldmap.ErrorMessage.Serialize. It then writes the length prefix and copies the bytes out.

Nothing about the wire handling is wrong. The trouble is the type identity. The Military and Player responses bind the same field to Military.ErrorMessage and Player.ErrorMessage. Code that wants to treat "an error came back" uniformly can't do that, because these are distinct classes. The fix is to point every reference at a single Com.Elroria.Millennium.Protobuf.ErrorMessage: the field declaration, both branches of the merge-or-create logic in every deserializer, and the Serialize call. The field name, the key byte 10, the null-versus-merge branching and the scratch-stream handling all stay exactly as they are. I'm changing the type name and nothing else.

I could add a common interface or base class that the per-namespace error types implement. The code argues against that. These classes use static DeserializeLengthDelimited and Serialize methods, and an interface can't dispatch those. Callers would still need casts. Pointing at one shared type is simpler and matches the fully qualified global:: style the file already uses. I'm keeping global:: on the new references so no local type can shadow the name.

The shared ErrorMessage has to exist in Com.Elroria.Millennium.Protobuf and expose the same static API as the Worldmap one: DeserializeLengthDelimited with and without an instance, and Serialize. It also needs the same fields with the same field numbers, or bytes that used to decode will decode differently. I should check that before relying on it. Every other response that references a per-namespace ErrorMessage needs the same retargeting, including WorldMapObjectQueryResponse, the Military and Player responses, and probably more. Once they are all moved, the old per-namespace ErrorMessage classes are probably unused. I should search for any remaining callers before deciding whether to delete them. Any client code that currently constructs or pattern-matches Worldmap.ErrorMessage also needs a look.

A test should serialize an UnsubscribeInterestAreaResponse with a populated Error and deserialize it back. It should assert that the Error fields match and that the runtime type is the shared ErrorMessage. A second case should feed a stream with field 1 appearing twice and confirm the second copy merges into the existing Error rather than replacing it. Ideally there is also a check that bytes produced before the change still decode to the same values, which pins down wire compatibility.